When I edit a row in a project and it gets force-saved, the file is written straight away. The project is not revalidated first, and each bore's sample layers are not rebuilt, so the stored file and the error markers can disagree with what was just typed. Saving and loading also handle the map image twice: once as its encoded bytes, and once through the general property handling, which isn't suited to image data. Validation passes over it too. After an edit I want the project checked, the layers brought up to date and the file written, with the map image stored only once.

Today `ForceSave` only calls `Save(FileName)` when a file name is set. Nothing recomputes state after a row edit, so error markers stay stale and each bore's sample list may not match the edited data. I'll make `ForceSave` first run `ValidateModelTotal()` and then call `UpdateBoreSampleList()` on every bore in `BoreList`. Only after that does it save, still only when `FileName` is not empty. I ignore the boolean from `ValidateModelTotal` on purpose. A force save should still write even when there are errors, because the point is to refresh the markers and layers, not to block the edit. With no file name, the validation and layer rebuild still happen and nothing is written.

The map image is the second problem. `ToXml` loops over every property that `Parser.IsSaved` accepts and writes it as an attribute. It then writes a "MapImage" attribute separately from `_mapImage` as Base64. If the `MapImage` property passes `IsSaved`, the two collide on one attribute name. When `_mapImage` is set, the Base64 write overwrites the reflective one. When it is null, whatever `Parser.ToText` gave for the property is left in the file. On load, the reflective loop would try `Parser.FromText` on Base64 text for the property's type, and that probably fails or gives garbage before `_mapImage` is read. I'll skip `MapImage` by name in both loops and keep the explicit Base64 path as the only one. The validation loop gets the same exclusion, since reading an image property for rule checks probably has no use and may be costly. I skip by `nameof(MapImage)` rather than changing `IsSaved` or the attribute setup, because those are shared with other models.

A test should round-trip a project with and without a map image and compare the bytes. It should also check that a project with no image does not gain a stray "MapImage" attribute. A third test should edit a sample row, call `ForceSave`, and check that the bore's layers and the project's error state are updated both with and without a file name.